In the car script's sideways-velocity calculation, the local base vector is named as if it points right, but its value (0, 0.5) points up along the car's local Y axis. The misleading name confuses anyone reading the steering math. The name should state the vector's real direction.

The car script builds a base vector of (0.0, 0.5) and calls it localRight. It then rotates that vector by dir degrees around Vector3.forward to get sidewaysVelocity, and draws sidewaysVelocity as a debug line from rb.position. The comment above already says the vector has to be rotated 90 degrees left or right depending on the turn direction. That only makes sense if the starting vector points forward along the car's local up axis, and a zero X component with a positive Y component confirms it. So the name is wrong, and a reader could think the rotation is applied twice.

I'll rename the variable to localUp and update its one use in the Quaternion.AngleAxis multiplication. The values, the dir logic and the debug draw stay exactly the same. I'm not changing the vector itself to match the old name, because that would alter the behaviour. Since nothing changes at runtime, the only useful check is that the green debug line looks the same while turning.